The gacha code doesn't compile. It imports `LansaNo.App.Network.Api` as if it were a namespace, but `Api` is a class whose nested types, such as the capsule and present items, the gacha screen uses. The gacha draw flow needs to build again so the capsule results can be shown.

The file opens with a plain using directive for `LansaNo.App.Network.Api`. Elsewhere `Api` is used as a type that holds nested types (`Api.PresentItem`), so that directive names no namespace and the build fails. I'll change it to a static using. That keeps the nested types reachable by their short names without touching every place they are used. Qualifying each use as `Api.X` would also work, but it is noisier in this file. Another file that needs the same types, `GachaUtility`, takes the static-import route too, so this keeps things consistent.

In the loop that pushes each capsule to `_StreamCapsule`, the local is called `rare`. I'm renaming it `capsuleRare`. Probably a `rare` in the enclosing method, or one brought into scope by the import, could clash with it or make it ambiguous, and that still needs a check when it compiles. The loop itself stays the same. It looks up `Define.GetRare` per capsule, loads `Gacha/Capsule{rarity}`, and sets `_ImageGoods.sprite` each time, so only the last capsule's sprite is left there. Other files need fixes too: the `Define` references, the collection scene type, and the ticket argument names. The check that matters is that the project compiles and that each capsule still loads the prefab for its own rarity.